The thread-safe observable collection looks up the WPF application directly to decide where to raise its change notifications. It therefore cannot be used, or tested, where WPF is absent, such as in unit tests or a host without the WPF assemblies. Change notifications should still reach the GUI thread in the app. The collection should also work without any dependency on WPF.

Right now `OnCollectionChanged` reads `Application.Current` and its `Dispatcher`. If a dispatcher exists and the caller is not on it, the notification goes through `dispatcher.Invoke`. Otherwise it is raised inline. Because of this, the class needs `System.Windows` to raise any change notification. I could route through the GUI helper I am adding, which guards against missing WPF assemblies, but that still ties the collection to the WPF application. Instead I capture `SynchronizationContext.Current` when the collection is constructed. If no context was captured, or the caller is already in that context, I raise inline. Otherwise I `Send` to it. `Send` is synchronous like `Invoke`, so the blocking behaviour stays the same for the caller.

The catch is that behaviour now depends on where the collection is created. If it is created on a worker thread with no context, notifications fire on whichever thread makes the change. I also need to check whether the GUI thread's current context is always the same instance as the captured one. If it is not, `Send` is called from the GUI thread, which probably still runs inline. I should also look at whether the notification is raised while `_lock` is held, since a synchronous `Send` could deadlock there. Tests should install a recording context, mutate from another thread, and assert the handler ran through it. A second test should show that with no context the handler runs inline.